The Excel import page misbehaves in two ways. When an error happens, the alert that should report it often never appears: exception messages with quotes, apostrophes or line breaks break the generated script. The success redirect can fail the same way when the target URL contains such characters. Separately, imported cells in dropdown-backed columns are not converted from their display name to the stored value, so the wrong data gets saved. Errors should always show, redirects should work, and lookup columns should map correctly.

The page builds its client-side alerts by gluing raw text into a double-quoted JavaScript string literal passed to ScriptManager.RegisterStartupScript. In the general catch around line 212 the text is the page name plus exc4482.Message; in the other handler it is cexc5623.Message. The success path puts url inside a single-quoted literal for window.location. Exception messages from Excel or the database often contain double quotes, apostrophes, backslashes or newlines, so the literal ends early, the script fails to parse, and the user sees nothing. I will run each piece of dynamic text through HttpUtility.JavaScriptStringEncode before it goes into the literal. That escapes both quote styles and control characters, so one fix works for the double-quoted alerts and the single-quoted location. For the first alert I encode the whole assembled message, not just the exception part, because the page name is taken from the request URL and could carry odd characters too. Swapping quote styles would only move the problem.

The lookup loop over _dsComboSource.Tables[cindx] compares each row's "Name" with quats. What quats holds is unclear from this code, but it is not the current cell, so the match does not track dt.Rows[r][c]. The conversion either never happens or writes the wrong "Value". I will compare against dt.Rows[r][c].ToString(), which is the cell that gets overwritten on a match. The comparison is still exact and case-sensitive, and the loop's other logic is unchanged. I still need to check whether quats is used anywhere else.

Tests should raise an exception whose message contains quotes and a newline and check that the alert script is valid and shows the text. They should also check that a dropdown column's display names turn into their stored values after import.